In BasePlayerLogic, the unit spawned from a card has its CharacterBaseBehavior held in a local called progData, a name that says nothing about what it is. We want a name that reads as "the unit", matching PlayerLogic's spawn code. That keeps the combat code easier to follow.

In BasePlayerLogic the spawn routine instantiates the skin from cardData.get_unit_skin(1). It grabs the CharacterBaseBehavior component and disables it, because deck and hand units are initialized differently. It calls set_combat_data(cardData, level), then passes the same component to HPBar.initialize_hp_bar along with combatInfoCam. The local is called progData, which is unclear. It suggests a data record, but it is the spawned character's behavior component, so the code reads worse than it should. PlayerLogic has the same pattern with the same unclear name, and I'm renaming it there too so the two spawn paths match.

I'm naming it unit rather than something longer like unitBehavior or characterBehavior. That is how the object is used: it is the unit being put on the field, and its HP bar is tied to it. The rename is purely local. The uses are the enabled flag, set_combat_data and initialize_hp_bar, so nothing outside the method is affected and behavior stays identical. A test only needs to confirm that the project still compiles and that spawned units still get their combat data and HP bar as before.